When the sniper is aimed or fired at empty space and the ray hits nothing, the aim tracer snaps toward the world origin, and a missed shot shows no tracer at all. Aiming into the sky should draw a sensible line, and misses should still give visible feedback.

Right now the aiming code calls Physics.Raycast with a range of 1000 and a layerMask, then ignores whether it returned true. On a miss the RaycastHit stays at its default value, so hit.point is the zero vector. The tracerRender line is then drawn from gunAim's position to the origin, which looks like a glitch whenever the player aims at open sky. The firing path only acts when the ray hits a collider. There it sends ApplyDamage upwards, shows the muzzle flash and plays the gunshot. A miss gets no visual response at all.

The smallest fix is to check the Raycast return value. On a miss I set hit.point to ray.GetPoint(1000), the far end of the cast, so the tracer simply runs out along the aim. I prefer this to threading a separate endpoint variable through, because everything downstream already reads hit.point. In the firing code I add an else branch that starts ShowTracer toward a point 100 units along the ray, so a miss still draws a tracer. RocketFire has the same Raycast pattern, with a range of 100, and gets the same kind of fallback, ray.GetPoint(100). A test should aim at empty space and check that the tracer's end point is on the ray rather than at the origin. It should also confirm that a missed shot starts a tracer without sending ApplyDamage.